The open-file dialog only offers one filter per audio format, so picking files of different kinds in one go means switching the filter each time. When more than one format is supported, the dialog should offer a combined "Audio" entry covering every supported extension, in upper and lower case.

Right now the filter string is built by walking Plugins. For each entry it reads the InputFileAttribute on the plugin type and appends "File|*ext;*EXT|". So the dialog lists one filter per format and no catch-all. I want a combined entry placed first so it probably becomes the default filter. I build a list of "*ext;*EXT" pairs from Plugins.Keys, join them with semicolons, and prepend "Audio (…)|…|" before the per-plugin loop. The same pattern appears in both the label and the filter, unlike the existing entries. I prefer this to changing the per-plugin loop, because the per-format entries should stay available.

Edge case: with only one plugin, a combined entry would just repeat that plugin's own entry, so I add it only when the count is above one. With zero plugins nothing changes. The trailing "|" is still there and is probably trimmed or handled later in the existing code, which is worth a check. A test should assert the filter text starts with the combined entry when two or more plugins are registered, and lacks it when only one is.